The flat-document tokenizer is hard to read because its intermediate values have names like txt1, txt2, txt3, r2, r3, c2, c2b and space2. Those names say nothing about what each stage holds. FormatLine also has a conditional that can only ever take one branch. Anyone changing the normalize, body-extract, table-flatten and tokenize pipeline, or the order-sensitive cell and paragraph conversion, has to decode the steps first. The locals should say what each stage produces and the dead conditional should go. The produced tokens and formatted lines must not change.

Tokenizing runs as a fixed pipeline. The input is trimmed, CRLF becomes LF, and every ` xml:space="preserve"` attribute is stripped so tag tokens compare equal. _contentRegex then pulls out the body, or an empty string when there is no body. _tableRegex flattens tables, the result is trimmed, and _tokenRegex splits it into tokens. Each stage lands in txt1, txt2 or txt3, so a reader has to trace the chain to learn that txt2 is the body and txt3 is the flattened text. I'll name them normalizedText, bodyText and flatText, after what each one holds.

ConvertRow and ConvertCell follow the same two-step shape. The first pass converts empty cells or empty paragraphs. The second pass converts the rest. A Czech comment warns that the order of the two operations matters, and r2/r3 and c2/c2b hide which pass is which. Naming them emptyCellsConverted then cellsConverted, and emptyParagraphsConverted then paragraphsConverted, makes the required order visible in the code. I'll keep the two calls in their current order and keep the comment, because swapping them is exactly the mistake it guards against. Each second pass reads the first pass's result, and that must stay so.

In FormatLine, space is true when the text contains "> " or " <". Inside `if (space)`, space2 is computed as `space ? " xml:space=\"preserve\"" : ""`, which can only be the attribute there. I'll drop space2 and pass the literal `" xml:space=\"preserve\">"` to ReplaceFirstOccurrence. The result is the same: the attribute goes before the first ">" only when the spacing condition holds. Everything else around that branch stays as it is.

This is a pure readability pass, so I won't restructure the pipeline into helpers or touch the regexes. The same naming sweep fits nearby code that has the same problem:
- duplicity and tagId become occurrence, which is what MarkTagAsUnchanged counts.
- indexes2 becomes indexes.
- In the block-splitting code, existingDeletions and insertionBefore become cutDeletions and deletionsBefore, since the second one slices Deletions and not insertions.
- A bare `_tableTags.IndexOf(OutputTagName)` call whose result is thrown away is removed. It needs a quick check that IndexOf has no side effect there, which it probably doesn't as a plain list lookup.

Behavior must be identical, so tests should compare output before and after on representative documents:
- a document with tables containing empty cells, empty paragraphs and non-empty ones, to check the flattened tag tokens naming table, row and cell;
- a document with no body element, which should still give no tokens;
- input with CRLF and preserve attributes;
- FormatLine on text with a leading or trailing space next to a tag, which should gain the preserve attribute, and on text without one, which should stay unchanged.